The assertions view model has picked up small bits of code noise that make it harder to read and keep tidy. Enum value lists for operators and test types are built through the older non-generic enum API plus a cast. Several log messages use verbatim string literals for no reason. One log line goes through a temporary variable that is used only once. A warning suppression for CA1822 wraps the quick-test generation method without being needed. I want this cleaned up to match modern C# idioms, with no change in behaviour, so the file reads cleanly and analyzer output stays honest.

Today the nested operator row type and the outer view model each expose `Operators`, and the outer one also exposes `TestTypes`. All three are built with `Enum.GetValues(typeof(...)).Cast<T>()`. The generic `Enum.GetValues<T>()` returns a typed array directly, which satisfies `IEnumerable<T>` with no LINQ cast. The values and their order are the same, so combo boxes bound to these properties should show the same items. The only difference is that a new array comes back on each access instead of a lazy sequence, and that is harmless for binding. After this, the file may no longer use anything from `System.Linq`. I still need to check that before I touch the usings.

The logging calls `log.Info(@"Assertions:")`, and the two `log.Warn` calls in the MIME type loader use the `@` prefix, but none of these strings contain backslashes or line breaks. Dropping the prefix changes nothing at runtime. In the loop that reports matched tests, the interpolated string goes into a local `line` that is used once. Passing the interpolation straight to `log.Info` gives the same output text.

The `#pragma warning disable CA1822` around `OnGenerateQuickTests` should go. That method reads `_testSuite.LastTestContext` and adds to `Tests`, so it uses instance state and CA1822 would not fire on it. The suppression is dead, and it could hide a real finding if a static-capable helper were ever added in that region. I am removing both the disable and the matching restore. If the analyzer does report something after that, the report is real and needs its own fix, not a blanket suppression.

None of this should change behaviour, so no new tests are strictly required. If tests exist for this view model, they should still confirm two things. First, `Operators` and `TestTypes` list every enum member in declaration order. Second, the warning text for a missing MIME types file still starts with "MIME types file not found: " followed by the path. I will build with analyzers on to confirm no new CA1822 or unused-using warnings appear.